After a cashier presses Cash on a register invoice, the payment screen comes up, but its item grid fails to list the invoice's lines properly. The lines and their values, for example two espressos at 3.00 and a croissant at 2.00, should appear there, in the same way they appear while the invoice is being edited. Without them the cashier cannot confirm what is being paid for.

The part of the register invoice model that builds the grid's item list only treats a fixed set of document states as ones where the existing RegisterInvoiceItem lines are shown. Those are the edit states (EditInvoiceDisplayTotal, EditInvoiceStart, ReadyToEditInvoice and the others in that condition) plus Undefined. FinishInvoice(PaymentMethod.Cash) moves the register into PaymentOptions or Payment, and possibly InterimInvoice or RegisterInvoiceBusy on the way. None of those states are in the list, so the grid probably falls through to whatever the other branch builds, which is not the invoice's own lines. I plan to add those four states to the existing condition instead of writing a separate payment-screen path. The lines are already RegisterInvoiceItem objects, and the branch's own comment describes exactly that case.

The test starts a register and creates a RegisterInvoiceViewModel from the scope. It adds Espresso at 1.5 with quantity 2 and Croissant at 2, then finishes with Cash. I check that the state is PaymentOptions or Payment, because I'm not sure which one Cash lands in. Then I check that GetDocumentItems returns names and values in order: Espresso 3 and Croissant 2. That way the line totals, not only the names, are fixed by the test.